Several core types in the formula engine have names that say nothing about what they do, or suggest the wrong thing. Examples are the base class that the aggregate and statistical functions derive from and the classes built for token ids 229, 299 and 513. This makes the evaluator and its function factory hard to read and review. These types should get clearer names, applied the same way at every use, including signatures and overrides. Formula parsing and evaluation must behave exactly as they do now.

This file maps operators to static instances and function token ids to the classes that evaluate them. Today `TOperator.Div` returns `ProfilingLevel.RecoveryMode`. Case 299 builds a `GreenFoo`, case 229 builds a `UnaryMutator` and case 513 builds a `HeadResponse`. Those names are unclear. `ProfilingLevel` is really the shared base of functions like `FindHelper`, `Example` and `RouteAttribute`. `GreenFoo` and `HeadResponse` also appear as parameter types in every evaluation override. So the same confusing names spread through the whole evaluator.

I am choosing a pure rename over wrapper types or aliases. Aliases would leave the old names in the signatures, and a reader would still meet them in every override. The new names are `PropertyKey`, `SparkleWatcher`, `SettingAmount` and `BoxedCast`. They go into the factory and into the matching class declarations. Related renames go with them: `MyController` becomes `TracedNode`, `TwoEndpoint` becomes `AuthorityFake`, `FindFieldProps` becomes `AddSubscriber`, and `Parses` becomes `WriteEnd`. In this file, only the class names change. The constructor arguments (`AdjustContent`, `Dimensions`, `Func`) and the token ids stay exactly as they are. The 512/514 pair for `Workspace` keeps its differing final flag.

Every subclass that overrides the evaluation method has to change in the same pass, or overrides will stop matching. Every caller of renamed members must change too, such as `CompilePrelude` becoming `AssignTest` and `ReadCss` becoming `FillProperties`. The remaining files still need a look for stray uses of the old names. Reflection or string-based lookups of type names also need checking, because the compiler won't catch those. For tests, I want to pin down that ids 229, 299 and 513 still give instances of the same classes, now renamed. Division should still map to the same static member. Formula results, such as variance or standard deviation through `FindHelper` and division by zero giving `ErrDiv0`, should not change.